Images and icons across the application are loaded through pack URIs of the form "pack://application:,,/Images/...", with two commas where the documented WPF form has three. The window icon, tray icon, logo, skin-colored backgrounds, third-party app tiles and the error and placeholder images all depend on these paths. They should resolve reliably to the resources built into the assembly, including when a skin color is applied or the update badge shows. The fallback images matter most, because they are loaded exactly when something else has already failed to load.

Every image in this window is loaded from a pack URI written as "pack://application:,,/Images/...". The code is consistent about it. The title-bar icon comes from color{App.skin_color}/ApIco.ico. The tray icon comes from icon.ico, or icon_n.ico when bHaveUpdate is true, and is read through Application.GetResourceStream and turned into an HICON via Bitmap.GetHicon. The logo is SELTEVIA.png or IXTELIO.png depending on App.bSeltevia. When App.bUD_Model is false, AppC.png and bg.png are loaded for the skin. All of these use the two-comma authority.

The documented application pack authority is "application:///" with each slash encoded as a comma, which gives three commas. With only two, the authority decodes to something other than the application authority. I expect that either the URI fails to resolve to a part in the application package, or its behaviour depends on how leniently the framework parses it. That is the most likely cause of resources going missing or throwing here. I don't want to depend on lenient parsing, so I'm moving every one of these strings to the canonical ",,," form. The relative paths after the authority stay exactly as they are.

I considered putting the prefix in one shared constant or helper. The strings are scattered across many classes, and some are built with interpolation and others with string.Format or concatenation. A literal correction in place keeps this change mechanical and easy to check. Centralising the prefix can come later. The same prefix appears in the message dialog, the user-control tiles, the image converter and the third-party app list, and other files I haven't looked at closely yet probably use it too. I'll search the whole project for "application:,,/", including XAML, so no two-comma occurrence is left behind.

The fallback paths are the most important edge case. Several LoadImg methods and catch blocks fall back to icon_Error.png or dt12.png when the primary load throws. If the fallback URI is itself malformed, the catch block can throw again and turn a missing icon into an unhandled exception. One tile's catch also sets init_ok to false, so its state depends on which path runs. The retry in the skin-change code, which catches around setting Icon, is a similar case. The tray update path runs on each update check, so its icon_n/icon switch has to resolve both variants.

A test should build each corrected URI for every skin color folder and confirm that Application.GetResourceStream returns a non-null stream. It should do the same for the fixed images: the logos, error, alert and info icons, dt12 and the third-party pngs. A simple guard that fails if any source or XAML file still contains "application:,,/" would stop the two-comma form from coming back.